When the flag in the painter is shown scaled up (for example at twice its size), strokes land on the wrong pixels, not where the pointer is pressed. Also, a line's direction from one stroke carries over into the next stroke, so later strokes do not start cleanly. Both should paint exactly where the user presses.

The pointer-to-texel mapping first shifts the position by pivot times size times localScale. That gives an offset from the image's corner in scaled units. It then multiplies by localScale again before scaling by flag.width / imageSize. At scale 1 this makes no difference. At scale 2 the offset is inflated fourfold instead of being brought back to unscaled image units, so a press lands far from the pixel under the pointer. Dividing by localScale is the right conversion: it undoes the scale that the pivot term already applied. Separately, lineDirection is only set inside the !drag branch and never cleared there. So a Horizontal or Vertical value left by the last stroke decides the next press, because the vLineToggle check tests lineDirection != Horizontal. I reset it to Undefined at the start of each stroke, before those checks.

The test helper At has to compute the corner and texel size using localScale. Otherwise it only agrees with the painter at scale 1. The tests should pin down two things. At scale 2, pressing texel (3,3) paints (3,3) and leaves (7,7) white. After a line stroke, a brush stroke paints where pressed, and a new horizontal-line stroke follows the pointer from the press.